A looping animation sound fades out when the animator bool turns false. If the bool turns true again during or after that fade, the sound stays silent or gets cut off. It should restart at its normal volume every time the bool turns on.

Right now, when the bool goes true and isPlaySound is false, the AudioSource is set to loop and played. When the bool goes false, loop is switched off and a one-second DOFade to zero starts, with an OnComplete callback. isPlaySound is not cleared at that point, so a later true may be ignored, depending on what the callback does. I still need to check what OnComplete does, probably stopping or disabling the source. Even if the flag does get reset, the next Play runs at whatever volume the fade left, possibly zero. The fade's OnComplete can also still fire after playback has restarted.

My fix is to store the inspector volume in Start and set isPlaySound to false right when the fade begins. On the next start I DOKill the source to cancel any running fade and its callback, re-enable the source, and restore the stored volume before calling Play. I prefer this to waiting for the fade to finish, because the sound responds right away. A test should toggle the bool off and quickly back on, then check that the sound plays at the original volume and is not stopped by the old fade.